BreakEvent still reads the approach-time setting through the short alias `ahzx` on the item settings, both in code and in its doc comments. Nobody reading "ends ahzx before endTime" can tell what the gap is. The settings class is dropping these opaque aliases, including `ahzx`, `mys` and `myz`, in favour of the real property names, so every caller needs to use the descriptive name instead. BreakEvent should keep behaving exactly as it does now for unlocked breaks, locked ends, clamping and range adjustment. Its comments should say plainly that the end gap is the pre-empt time.

Today BreakEvent gets the approach time in two ways. Some places use `bhb.xem.xep.ahzx`, and others use a local `settings.ahzx`. `ahzx` is just an expression-bodied alias that returns `PreEmpt`. It is used for four things. The constructor pulls an inexact break's end back by it, while its start moves 200 later. IsWithinEnd uses it as the upper bound of the window [sym, sym + ahzx]. ClampEnd uses it as the threshold for keeping a locked end. TryAdjustRange and the lock-to-current path use it as the default gap at the end. The doc comments repeat the alias too, as in "ends ahzx before endTime" and "beyond the ahzx gap", so the meaning is hidden in both code and prose.

What drives this is the settings class. Its alias block is going away: `ahzx`, `ahzw`, `mzg`, `mys`, `myr` and the rest. So every reader of `ahzx` has to move to `PreEmpt` or it will no longer compile. The fix is to reference `PreEmpt` directly. I could keep the alias and only fix the comments, but that leaves two names for one value, and the point is to get rid of the alias. I could also cache the value in a local at the top of each method. That would change when the value is read relative to the other calls in these methods. The smallest safe step is a one-for-one name swap at each site, keeping the existing access path through `bhb.xem.xep` or `settings` as it is.

The comparisons must stay exactly as they are. IsWithinEnd keeps `index >= sym && !(index > sym + PreEmpt)`, so both ends of the window stay inclusive. ClampEnd keeps `num > PreEmpt` for the locked case and the `num > 5000` check inside it. Otherwise it still unlocks and sets the end to `time - PreEmpt`. In TryAdjustRange, the end-first branch keeps the strict `num2 > PreEmpt` guard. Both branches still set `EndLocked = (num4 != num3)`. The 200 start gap remains a literal. The worked example in the constructor comment still holds: 1000–6000 with a pre-empt of 500 becomes 1200–5500.

Other code has to move in step. The editor's fit check `xli` needs `200 + xep.PreEmpt + 50`. HitObjectBase and Slider need `FadeOutTime` in place of `mys`, `PreEmpt` in place of `ahzx`, and `Data` in place of `myz`. Slider also uses the renamed data members `GetBeatLength` and `SliderMultiplier`, and the renamed settings helpers `GetVelocity` and `BaseTickDistance`. Anything else that still calls `nah`, `nag`, `nab`, `mzf` or `myl` will break once the aliases are gone, so I still need to search the project for those names. One thing to confirm while I'm here is that `settings` in TryAdjustRange and the lock-to-current method is the same object as `bhb.xem.xep`. The mixed access paths suggest so, and the rename doesn't depend on it, but it should be checked.

Since this is a rename, the main check is a clean build with no remaining references to `ahzx` anywhere. The comments need the same treatment, because a leftover alias name in prose is exactly the confusion this work removes.

A test should pin the behaviour that depends on pre-empt. With a known PreEmpt of 500, an inexact break built from 1000–6000 should span 1200–5500. IsWithinEnd should return true at sym and at sym + 500, and false at sym + 501. ClampEnd on a locked end should keep the end when the distance is above PreEmpt but within 5000. At a distance equal to PreEmpt, it should unlock and set the end to time minus PreEmpt.